On Linux, wireless interface discovery does not sort interfaces into access-point-capable and managed-capable groups correctly. The per-interface capability check asks `iw` about the wrong physical device, so it seems to fail every time, and an interface that can run as an AP, or as a plain client, is not recognised as one. The discovery should report each interface's supported modes from its real physical radio. The pipelines and command substitutions involved should also run through the CLI wrapper's normal execution path with a shell, the same way other networking code is moving.

Right now the Linux WLAN code lists interfaces with `iw dev | grep Interface | awk ...`. For each one it runs `iw dev <iface> info`, then checks capability with `iw phy $(iw dev <iface> info | grep wiphy | awk '{print $2}') info`, piped through `grep -A10 'Supported interface modes:'` and then `grep -q`. The status of the `grep -q` decides whether the interface goes into `apInterfaces` or into `managedInterfaces`. The problem is the inner substitution. `iw dev ... info` prints a line like `wiphy 0`, so awk returns a bare index such as `0`. `iw phy` expects a phy name like `phy0`, or the index in the `phy#N` form. Passing `0` makes `iw phy` fail, the pipe produces nothing, and `grep -q` returns non-zero. So the AP and managed branches are probably never taken on real hardware.

I'll change the lookup to `iw phy phy#$(...)` so the numeric wiphy index resolves to the right radio. I prefer this over rewriting the awk to build `phy` plus the index, because `phy#N` is the form `iw` documents for indexes and it keeps the command short. These commands depend on pipes and `$(...)`, so they need a shell. I'll run all four of them through `_virtualCli.ExecuteCommand(command, "", useShell: true)` instead of `ProcessCommandWithAPipe`. The LAN retrieval code is being moved to `useShell: true` as well, so shell execution stays in one place. I should still check whether `ProcessCommandWithAPipe` has other callers before deciding what to do with it.

For edge cases: if the wiphy line is missing, the command becomes `iw phy phy# info`, which fails, and the interface simply is not classified. That is the same kind of result as before, not a crash. Interface names still go through `QuoteForShell`, which matters more now that a shell interprets the string. The early return when fewer than two interfaces are found is unchanged. A test with a stubbed `VirtualCli` should check that the capability command contains `iw phy phy#$(`, that it runs with the shell enabled, and that a success status puts the interface into the AP list.